In targetAll, the branch that gathers stations stores each station's SCRIPT_station component in a local named SHIP_STATS. That name is misleading, since it reads like ship data. Rename it so the station branch is clearly about stations and easier to maintain, with no change in behaviour.

In targetAll, the station branch finds every object tagged "STATION" and gets its SCRIPT_station component. It adds the object to ALL_TARGETS. It also adds a comma-joined string to ALL_TARGETS_name, made of STATION_name, STATION_type, STATION_id and STATION_sprite. The local that holds the component is called SHIP_STATS. That name was probably copied from a ship branch nearby. It suggests a ship script and makes the code harder to read.

I will rename the local to STATION_STATS in its declaration and in every use inside that loop. The fields read, their order and the separators stay the same, so the output does not change. The variable is local to the loop body, so nothing outside it needs to change. I am leaving the mixed tab and space indentation alone to keep the edit small. A test only needs to confirm that the target names for stations come out the same as before.